The game's test suites each carry their own helper that pushes the camera through its moves by hand. In the guide tests it waits half a second and then calls the arrival steps itself, and the wheel, island and friends tests each have their own variant with different timings and different camera statuses. They also each repeat how a player is started and how requests sent to the fake server are counted. The guide tests should instead let camera moves finish the way they do in the game, and share that setup and request counting, so every suite exercises the same behaviour.

Right now the guide tests wrap every wait in a local Go helper. Go calls Run, and on each frame it looks at Global.camera. If the camera's Animator speed is zero, it resets a `moving` timestamp. Otherwise, once half a second has passed, it switches on the camera status. ToIsland gets PauseAnimation(Island). ToSteal gets StealSeparateHead and then Steal. ToStealSelected gets StealSelected, ToAttack gets Attack, and ToPlay gets StealToPlay and then Play. Only after that does it evaluate the caller's condition. Spin, Pointed, Confirm, Swipe and the bodies of the two guide tests all wait through Go.

The trouble is that this copy differs from the others. The wheel world ends a move at once and ignores ToIsland. The island world waits a full second and knows ToFriendIsland and NewIsland. The friends world waits a second and handles ToAttack but not the steal states. So each suite tests a slightly different imitation of the camera, and none of them tests the real animation events. The plan for the whole test project is to drop every copy together, so that a camera move ends through its own animation and its closing events. Every suite then waits with plain Run. This file has to follow suit, or it would go on ending moves that the game also ends, calling StealSeparateHead or StealToPlay a second time. I'll confirm the host really does deliver those events before I trust the guide flow without Go.

I prefer deleting Go over keeping a thin Go that only forwards to Run. A forwarding name would suggest camera handling that no longer exists. The `moving` field goes too. It was shared state across calls, and it only mattered to the timer.

One detail needs care. Go had its own default of 3000 frames and passed it on to Run. The calls that gave an explicit limit (900 in Spin, Pointed, Swipe, "never attacked" and the free-energy waits, 300 at the end, 90 for the reading pause in Confirm) keep it. The calls that relied on the default, in Confirm, Spin's second wait and the StealSelect island wait, now get whatever default Run has. I need to check that it is long enough for a steal sequence that now includes a real camera move. I also keep Confirm's `Run(() => false, 90)` pause as it is, because it stands for the player reading the result.

In the report test, the hand-written lock that counts "report/unity" requests becomes `Sent("report/unity").Length == 2`. That relies on a shared Sent that returns the requests as an array, the form the wheel world already used. The island and friends tests switch from a count to `.Length` to match. Those suites also swap their private start-up code (Playing, Begin, StartFacebook) for StartPlaying with setup, `quiet` and Facebook options. This file already calls StartPlaying, so the shared version has to keep what it expects there.

For verification, the full guide test must still reach guide 0 with the menu interactable, the buy button shown and 28 energy. Its step reports must be unchanged, and the short variant must still report steps "14" and "15". Spin waits for CameraStatus.Play and ToIsland expects Island, so reaching those states through the game's own events is the real check. I'll also watch that the steal path through StealSelect still finds exactly 3 interactable islands, and that no step times out at its frame limit.